When lines are repriced in the document edit form, every row gets stamped with the "changed" state. That includes rows newly added since the last save, so their "new" status is lost. Repricing should leave newly added rows marked as new, so that saving still handles them as additions.

In the repricing loop, each row gets its price set, and the line amount is recomputed as (price − discount% × price) × quantity, rounded to AppSettings.MoneyRoundingDecimals. Then the state column is set unconditionally to the "changed" marker before EndEdit. A row that still carries the added-row marker gets overwritten too. The save path probably decides between insert and update from this marker, so an unsaved row could end up treated as modified rather than inserted.

The fix is small. Before writing the changed marker, I read the current state with ValueConverter.ToText and skip the write when it equals the added-row value. Clearing or resetting state elsewhere would be more invasive. The price and amount updates stay as they are. The same loop exists in several other edit forms, and they need the identical guard. A test should reprice a grid holding one added row and one existing row, then check that the added row keeps its marker and the other becomes changed.